Writing any geometry that contains a linear ring (a polygon's boundary, for example) to GML currently never finishes. Instead of writing the ring's coordinates, the writer keeps calling itself until the stack overflows. This happens in both the GML 2 and GML 3 writers. Separately, when a GML 3 collection is not itself a Geometry, it is written with dimension 0. That leaves out srsDimension and Z values even when the members are 3D. Rings should be written with their coordinates. Such collections should take their dimension from their members, so 3D data keeps its heights.

In both GetGML(LinearRing, XmlNode) and GetGML3(LinearRing, XmlNode, int, bool), a null node gets its own path: the ring is wrapped in an ItemGeometry and sent through the item writer. When the node is not null, the method works out an XmlDocument, either the node itself or its OwnerDocument, and then calls the same overload again with that document. The document is never null, so every inner call goes down the same branch. No coordinates are written, and the recursion runs until the stack overflows. The existing comments already say that the branch just calls itself again.

The ring's points need to reach the coordinate writer. The LineString overloads already do that job in each writer, so I will cast the ring to LineString and hand it to GetGML or GetGML3 with the original node. The cast probably works because LinearRing derives from LineString, and the cast compiling will confirm it. I will also remove the document lookup, because nothing used it except the recursive call. I prefer this to copying the coordinate-writing code into the ring overloads: a second copy could drift from the line-string output. I still need to check that the LineString overload writes into the node it is given rather than opening its own LineString element. If it opens its own element, rings inside polygons would come out under the wrong name.

The dimension problem is in the GetGML3 entry that takes an IGeometryBase. It already calls GetDimesions on the geometry, or on the first member when the geometry is an IList that is not a Geometry, but it throws the result away. It then passes g == null ? 0 : g.GetDimesions(), so any non-Geometry collection gets 0. The comment there admits this. I will store the computed value and pass that instead. The GetGML3(ItemGeometry, XmlNode) entry has the same gap, since it passes 0 for anything that is not a Geometry. I will give it the same first-member fallback so both entry points agree.

Using the first member is a choice. A collection whose members have different dimensions is written with whatever the first member reports. An empty list still gets 0. So does a list whose first element is not a Geometry. In those cases srsDimension and Z are still left out, which matches how a dimension of 0 is already treated. The coordinate swap decided by CoordinateReferenceSystem.ShouldReverseCoordinates is separate from this and stays as it is.

No other signatures change. All the ring overloads have to be reachable with a non-null node, which the polygon writers probably rely on when they write their boundaries. It is worth looking at those callers to confirm they pass the node they want the ring written into.

Tests should cover four things:
- In both GML 2 and GML 3, a polygon with an exterior ring and one interior ring is written without running away, and every ring vertex appears in order.
- A ring written directly, with a null node and with a document node, gives the same coordinates.
- In GML 3, a non-Geometry collection of 3D points written both directly and through an ItemGeometry gets srsDimension 3 and keeps its Z values.
- An empty collection leaves out srsDimension.